Test waits that run the game until something happens are flaky on a busy machine. The game's socket work can lag behind its frames, so a wait bounded only by frame time can give up before the reply or UI change arrives. The message reader already copes with this, but other test waits do not. Every such wait should also be bounded by wall-clock time, in one shared way.

Today ReadMsg runs its own loop. It calls EngineLoop.RunUntil in half-second slices until twelve header bytes are available or ten wall-clock seconds pass, sleeping 10 ms between slices, and then asserts on client.Available. Elsewhere, test classes wait with EngineLoop.RunUntil(done, 10) or a local Until helper. Those waits are bounded only by the engine's own time budget, so probably a slow machine can let that budget run out while the socket or file work is still pending. I want a single static World.Until(done, seconds = 10) that keeps calling RunUntil in 0.5 slices. It returns true as soon as the condition holds, and false once the stopwatch passes the limit. Putting it on World lets the other test classes call World.Until in place of their local helpers. The trade and activity tests keep their wrapper but route it through World.Until.

The new loop drops the 10 ms sleep. It also returns RunUntil's verdict, so it no longer needs a second check of the condition, and ReadMsg just asserts on it. A condition that turns true on the final slice still counts, because the wall-clock check only runs after a slice fails. A useful test sets a condition that becomes true only after real time passes, such as a delayed socket write, and checks that World.Until returns true. A condition that never holds should return false a little after the limit.